Cards with no board location (GlobalFightObject) cannot be played by dropping them on the board. Hovering a cell should cast them on the allied god. Separately, family-based summon queries miss summons that belong to several families, because only the definition's family is checked.

Today GetMouseTargetForCard redirects a hovered cell to the allied god target only when the card's CastTarget is MySummons. That looks like the wrong cast target. The card that really has no location is GlobalFightObject, and the validator returns an empty list of playable targets for it, so such a card can never be dropped anywhere. I'll switch the redirect condition to GlobalFightObject. In CardTargetValidator, GlobalFightObject must then list CardTargetGod(FightSide.Allied) as its playable target, so the redirected drop passes validation. MySummons cards hovering a cell now fall through to the normal targeting path, and that path probably needs a look to confirm they still behave.

In the family enumeration, the summon loop compares family to summon.Definition.Family. A summon can carry more than one family, so I'll test summon.Families.Contains(family) instead. Tests should pin down two things. First, a GlobalFightObject card hovering any cell resolves to the allied god, and validation accepts that target. Second, a summon whose extra family matches is yielded.